The generated API client methods use meaningless local names such as text2, list, map, map2, array, text3 and array3 for the request path, query parameters, header and form maps, accept and content-type values and auth names. This makes the resource delete call, and its siblings for copy, listing and alias operations, hard to read and review. I want these locals to carry names that say what they hold, consistently across the client methods. The request each method builds must stay exactly the same: the same path, headers, query pairs, media types, auth names and invokeAPI arguments in the same order.

Right now resourceResourceIdDelete builds its request from locals named by type and position. text2 holds the escaped "/resource/{resourceId}" path. list is the query pair list. map collects the cookie and If-Match headers. map2 is an empty form map. array and array2 are empty accept and content-type lists, text3 and text4 are what selectHeaderAccept and selectHeaderContentType return for them, and array3 holds "bearerAuth". All of these then go to invokeAPI in positional order. A reader has to trace each local back to its origin before the call makes sense. That gets error-prone in the sibling methods, where list also takes several parameterToPairs calls.

I am going to rename these locals to path, queryParams, headerParams, formParams, accepts, accept, contentTypes, contentType and authNames. In the copy methods, bodyLocal becomes postBody. These names line up with the roles invokeAPI gives its arguments. I could have added more comments next to each opaque name instead, but the existing comments already explain the intent, and better names make most of that explanation unnecessary. Reordering or restructuring the calls would also make the change harder to verify, so I leave them as they are.

This is purely a rename, and the edge cases are the ones that already exist. The null resourceId check still throws ApiException with 400. The cookie and If-Match headers are still only put when they are non-null. The body stays null and the return type stays null for the delete. The risk is swapping two arguments while renaming, for example headerParams and formParams, or accept and contentType. I'll check the invokeAPI argument order in each method against the old one. The same renaming has to happen in the sibling methods so the client stays consistent, including the children copy, alias copy and listing calls. Each of those needs the same care for its own query keys, such as the "multi" option collection.

Existing tests of request construction should pass unchanged. For the delete, a test worth keeping pins down several things: the escaped id lands in the path, DELETE is the method, the headers appear only when given, the accept and content-type come from empty lists, and "bearerAuth" is the only auth name.